The percentage price oscillator and several sibling indicators and trading systems no longer build, because their parameter and output attributes still use the old spellings of the shared parameter-type, line-style, colour and price-series enumerations. I want every indicator to use the current names so the library compiles again. The defaults users see should stay equivalent: median price for the PPO's fast and slow inputs, a dark red signal line, a dark blue histogram and a dotted zero level. Nothing about the calculations or the parameter ranges should change.

PercentagePriceOscillatorIndicator describes its inputs and outputs entirely through attributes. The zero LevelLine uses LineStyle.Dotted. The fast and slow price parameters are declared with ParameterType.Enum and default to DataSeriesType.Median. The three moving-average type parameters also use ParameterType.Enum. The signal output is OutputColor.Maroon, and the histogram is OutputColor.Navy with LineStyle.DotsVeryRare. These members are what no longer resolve. The enumerations were renamed, so the attribute arguments now point at members that do not exist.

The mapping I am using is ParameterType.Enum to Enumeration, DataSeriesType.Median to MedianPrice, Maroon to DarkRed and Navy to DarkBlue. For line styles, Dotted becomes Dot, Dashed becomes Dash, and both Dots and DotsVeryRare become Points. That last case is the one spot where meaning may shift. DotsVeryRare named a sparser dot pattern, and Points is the nearest remaining style, so the PPO histogram will probably draw more densely than before. I accept that because the set of styles is what it is, and I'll say so when handing this over. Each remaining edit is a straight rename with no change in what the user sees.

I considered keeping the old names as obsolete aliases on the enumerations so existing indicators keep building. That would leave two spellings of every value in circulation, and new code would keep copying the old ones from these indicators. Updating the call sites is mechanical, and it leaves one vocabulary. So I'm applying the same renames across the Hull MA trading system, QQE, GMMA and the MACD base, and checking any other files that still use the old members. Parameter names, ranges such as MinValue = 1 and MaxValue = 9999, thicknesses and the Ppo, PpoSignal and PpoHistogram outputs stay exactly as they are. So do the _fmaPrice and _smaPrice fields, which are built once in OnInitialize.

One edge case needs a look. If saved chart or workspace settings record the price-series choice, line style or colour by member name, values stored as Median, Navy, Maroon or the old style names may no longer load cleanly. I need to check how parameter values are persisted and whether a translation on load is required. The GMMA's MinValue = -9999 and the MACD base's missing MaxValue are unrelated to this and stay untouched.

A test should build the whole indicator set. It should then reflect over PercentagePriceOscillatorIndicator and assert the following defaults:
- the FmaPrice and SmaPrice defaults are MedianPrice;
- the FmaType, SmaType and SigMaType defaults are Exponential;
- the signal output is DarkRed with a solid line;
- the histogram output is DarkBlue with Points;
- the zero level line is black with Dot.

Similar assertions on QQE's dashed 70 and 30 levels and the MACD base's zero line would catch a wrong style mapping elsewhere.